When no Telerik.TestStudio.ManualRunner process is open, the attach step gets past its own guard and then fails with a bare IndexOutOfRangeException. It should fail clearly, with a message saying no manual runner process is open, so people know what to fix.

The step calls Process.GetProcessesByName("Telerik.TestStudio.ManualRunner") and then does Assert.IsNotNull on the result. GetProcessesByName never returns null. It returns an empty array when nothing matches, so the assert always passes. The failure then happens at processes[0], the argument passed to Manager.ConnectToApplication, as an IndexOutOfRangeException that says nothing about the missing runner. I'll assert on processes.Length > 0 with the message "No manual runner process is open." That keeps the check where it already sits and uses the assertion style the step already has, rather than adding my own throw. When several runners match, it still attaches to the first one found, and I'll trim the comment to just that.

The existing test that expects IndexOutOfRangeException has to change. In that test harness the failing assert probably surfaces as an InvalidOperationException, and the stubs still need a look to confirm that. The test should check both the exception type and that the message contains the new text.